The enum-style model classes, ModelObjectType among them, are full of casts that do nothing. An array gets cast to the type it already has. Arrays get upcast to object[] or System.Array before being handed to Arrays.asList or Array.Copy. String arguments get cast to object before String.instancehelper_equals. These casts make the static initializers and the literal, name and copy helpers hard to read and review. They also hide what types are actually flowing. The same pattern appears in several sibling enum classes. I want those classes cleaned up so they read naturally, with identical behaviour: same constants, same order, same lookup results, same read-only VALUES list.

Today the static initializer of ModelObjectType builds ENUM_VALUES and VALUES_ARRAY from CATALOG and REPOSITORY. Each is wrapped in a cast to ModelObjectType[] applied to an expression that is already exactly that type. VALUES is built by passing VALUES_ARRAY to Arrays.asList with an explicit (object[]) cast, and the result is wrapped in Collections.unmodifiableList. The two lookup loops compare result.toString() and result.getName() against the argument through String.instancehelper_equals, casting the string argument to object. The copy helper snapshots ENUM_VALUES into a fresh array with System.Array.Copy, casting both arrays to System.Array. None of these casts changes which overload is picked or what happens at run time. They are only noise.

Each cast is either an identity conversion or an implicit reference conversion. Dropping it should therefore bind to the same member. For Arrays.asList this needs a little care. If asList takes object[] as a params-style parameter, passing a ModelObjectType[] directly still converts through array covariance in normal form. It does not wrap the array as a single element, so the list still aliases VALUES_ARRAY without copying. The comment about VALUES_ARRAY staying private and unwritten stays true. For instancehelper_equals, the second parameter is probably object, and a string converts implicitly. I need to confirm there is no string-typed overload that would now win and change the comparison. Case-sensitive, exact matching must remain. System.Array.Copy accepts arrays directly, as does ByteCodeHelper.arraycopy_fast in the sibling classes.

I am not inventing a shared helper or base class to collapse the repeated lookup loops, even though the duplication across LevelType, NodeStyle, HierarchyType, TextID and ValueFilterOperator suggests one. That would be a structural change with its own risks. The goal here is readability with no behavioural difference. The same mechanical cleanup has to be applied across those sibling files. That includes the GC.KeepAlive((System.Object)this) call in TextID, which takes an object anyway.

A test should pin down several behaviours. VALUES lists CATALOG then REPOSITORY. VALUES rejects modification. Looking up by literal and by name still returns the right constant, and it returns nothing for null, unknown or differently-cased input such as "Catalog". The copy helper returns a new array equal in content to the constants but not the same instance. Running the same checks over the sibling enums would catch any overload that silently rebinds.